In the multiple-edit detail view, the per-item filters from services in the view scope should be restricted to the view's item names. When the filters are built before that list has been filled in, the filtering is unreliable: it can fail or drop filters that should apply.

The ItemFilters getter builds its dictionary once, on first use. It collects the ItemFilters tuples from every IBfcMultipleEditItemFilters service in View.Scope.Services, groups them by item name, keeps only the groups whose key is in the list of item names, and combines each group's criteria with CriteriaOperator.And. The comment says items outside ItemNames are dropped, but the check reads the itemNames field directly. That field is probably the lazily filled backing store of the ItemNames property. If ItemFilters is requested before anything has touched ItemNames, the field may still be null, which throws, or it may be empty, which silently discards every filter. Because the result is cached in itemFilters, a wrong first build persists.

The fix is to go through the ItemNames property so that its initialization runs first. I prefer this to copying that initialization into this getter, which would duplicate logic. I still need to confirm that ItemNames does not itself read ItemFilters, since that would make the two depend on each other. A test should access ItemFilters on a fresh controller before ItemNames and check that filters for known items are present and ANDed, and that filters for unknown names are excluded.